The tutorial UI handler is noisier to read than it needs to be. Calls on the component's own game object carry a redundant `base.` qualifier, and simple boolean arguments are written with parameter labels (`on:`, `value:`) inconsistently: some `SetActive` calls have them, others don't. This makes the code harder to scan and out of step with how we want our UI scripts to look. Please tidy these call sites into one consistent, plain form. Nothing about how tutorials show, hide, fire or record their seen flags should change.

Today the handler refers to its own object as `base.gameObject` in several places: `Start`, the charMove entry point, `ShowTutorial`, `ForceShowTutorial` and `ShowHelperText`. It also passes booleans with labels in some calls and not others. `SetTut(..., on: true)` in `FireTutorial`, `SetTut(type, on: false)` in the reset loop, `SetGreyScale(on: false)`, and `SetActive(value: true)` in `ShowHelperText` are labelled. Elsewhere the same `SetActive` call takes a bare `false` or `true`. There is no bug. The cost is only readability, plus the inconsistency, which makes a reader wonder whether the labelled calls are special.

Dropping `base.` is correct only if `gameObject` still binds to the inherited Unity property. That holds as long as neither this class nor `Singleton<T>` declares its own member named `gameObject` that would hide it. I still need to check `Singleton<T>` for that before relying on it. Dropping the argument labels is also harmless only if `SetTut` and `SetGreyScale` each have a single overload with those parameter positions, so a positional `true`/`false` binds the same way. I'll confirm there is no second overload where the label was doing the disambiguation. Unity's `SetActive` has one bool parameter, so it is fine.

I'm keeping the edit purely mechanical rather than also restructuring anything nearby. For example, `ShowHelperText` re-activates the game object that `ShowTutorial` has just activated. Merging that redundancy would be a behaviour-shaped change and doesn't belong in a cleanup. The same style pass applies to sibling UI scripts: the asset-add button has `base.transform`, `base.gameObject` and fully qualified `UnityEngine.Input`, and the background button has labelled `SetBackground` and `SetBool` calls. Those should be done consistently too. For `Input`, the unqualified name only works if no project type named `Input` is in scope there, which is worth verifying.

No new test is really needed beyond the project still compiling and the existing behaviour holding. `Start` leaves the handler and `m_blocker` inactive. `ShowTutorial`, `ForceShowTutorial` and the charMove path activate it. `FireTutorial` marks the current type seen and turns greyscale off. The reset loop clears every tutorial flag.